When a channel's communication log records an exception while another thread is writing an ordinary line to the same log file, the exception write can fail with an I/O error instead of being recorded. The error is thrown from `LogException`, so logging the original failure produces a second one. Exception logging should wait its turn like normal line writes do, so the exception text is never lost.

Right now `CommunicationLog.LogException` constructs its `StreamWriter` on `_logFilePath` first and only then takes `lock (_logFilePath)`. `WriteLine`, according to the existing comment, does the opposite and opens the file inside the lock. So while another thread holds the lock and has the file open for a line, `LogException` tries to open the same file for appending before it waits on anything. That open probably fails with a sharing violation, and the `IOException` escapes from the logger itself. The fix is to put the lock outside the `using`, which matches `WriteLine`, so the open happens only once the other writer has closed its stream. Catching and retrying the open would be messier and still racy. Locking on the path string is what `WriteLine` already does, so I keep that instead of introducing a separate lock object.

The test should reproduce the race the same way `WriteLine` creates it. It takes a lock on the path, holds an appending `StreamWriter` open, and starts a thread that calls `LogException`. After a short join it writes a line and releases the lock. Then it asserts that the thread caught no exception and that the file contains "Message: device gone". The type is internal, so the test reaches it through reflection.